When I send the job I have open to a device, two things should hold. The .moj and .log on the device should match the PC copies byte for byte. The job should then still work normally: points can be added and log records still reach the job's log file.

Right now this send handler closes `dataCenter.DBConnection` and the `LogWriter` itself. It then reruns `form_Load` and calls `CopyModule(TypeInit.PC, _TypeExt.MOJ, null, null)`. At the end it opens the connection again and builds a fresh writer with `LogWriter.Create(JobInfoPrmIO.LogFileFullPath)`. That is fragile. If anything in the copy throws, the reopen never runs and the job is left closed. Replacing the writer object also means the job's log may not be the same writer it was before; whether `Create` appends or truncates still needs a look.

The copy path probably already closes the open job around each file (`JobClose`) and reopens it after (`JobOpen`) when the form's `DataCenter` is set. So I will set `this.DataCenter = dataCenter` before `form_Load` and drop the manual close and reopen. A test should send the current job with the program present on the device. It should check that both .moj and .log match the PC copies. Then it should add a point and write a log record, and assert that the record appears in the log file.